The quest screen only logs itself and loads quests. Players cannot see the day's quests, their progress or rewards, and cannot collect a finished quest's reward. It should list them, let a done quest's reward be taken exactly once, and show whether today's weekly reward is still waiting. Tests that start as a returning player need a predictable quest state.

The quest screen is about to list each difficulty's quest with its progress, reward icon and a take-reward mark. That makes tests that open the screen depend on what `TryLoadQuest` hands out. `SaveReturningPlayer` already marks the tutorial complete and clears `FirstLogin`. It does not record when quests were last fetched, so its comment "today's quests were seen" is only half true. My reading is that `TryLoadQuest` deals a fresh set when the stored "getQuestTime" is missing or old. Tests would then see random quest rows and maybe reward marks. I still need to confirm that against `TryLoadQuest`.

The quest dictionary is private, so emptying it directly from tests is not an option. Saving "getQuestTime" as the current time through `EncryptedPlayerPrefs` matches what the game itself persists and should leave no quests for the day. I use `DateTime.UtcNow`. I need to check that the day comparison in `TryLoadQuest` is also UTC, because otherwise runs near midnight could roll over. A test should pin down that a returning player sees every quest row hidden and no reward mark. A separate test should show that `TakeReward` gives one consumable and that a second call gives nothing.